The image categories for warlord cut-ins and icons go by many names: CHARACTER_CUTIN, Cut_In_2, CharaResult, AwakeCharacterPortrait and others. Screens that load the same kind of image pick different entries, which makes them hard to follow and easy to get wrong. Each screen should refer to one consistent name per image kind, normal or awakened.

This screen picks its cut-in image by hero.isAwaken, choosing between CHARACTER_CUTIN_AWAKE and CHARACTER_CUTIN on UIResourceStorage.ImageResourceCategory. Other screens show the same picture through Cut_In/Cut_In_2, Character/AwakenCharactor, CharaIntroduce/CharaResult and more. Icons have their own spread of names, such as HeroNomal/HeroAwaking and CharaIconWithFrame/CharaAwakenIcon. The plan is to collapse these into CharaCutIn/AwakenCharaCutIn and CharaIcon/AwakenCharaIcon and move every caller onto them. I could have kept the old names as aliases, but that leaves the confusion in place. The isAwaken branch order must stay as it is in each caller, since some test !isAwaken and so list the normal category first.

In this file I also drop the named argument isDisplayStateIcon from the iconSetting call and pass true by position. That needs a check of the iconSetting signature first, to confirm that its second parameter is still that flag. Callers not shown here probably still use old names and must be moved too. A test should check that normal and awakened heroes load the right cut-in and icon on each screen.